The processing-status codes for sweeping and inspection results (100, 101, 102, 103) are written as bare numbers across the engine and record code. That makes the status logic hard to read and easy to get wrong, because nobody can tell at a glance what 100 or 103 means. The values should be referred to by their meaning, consistently, with no change in behaviour.

In this file the signature-handling code sets and compares StatusId against raw literals. When defects are marked as processed, a zero StatusId becomes 100. In the two save paths, the UI status is converted through ErledigungsStatus.ToStatusId(), 100 is remapped to 103, and then 101 is checked. In the first path 101 triggers DtAnlage.MessungSpeichern. In the second, 101 is turned into 104 or 106 depending on whether DtMangel.Maengel is empty. The same four codes appear in the services code and in the record's display-state calculation. So the fix is to use the shared named constants from UnitTypeDefs everywhere: BEARBSTATUS_KK for 100, BEARBSTATUS_OK for 101, BEARBSTATUS_KV for 102 and BEARBSTATUS_NZ for 103. One source of truth keeps the files from drifting apart.

Here the code can name them without qualification, which probably means this class inherits from or sits next to UnitTypeDefs. I should confirm that before relying on it. I leave 104 and 106 as literals because I don't know of an existing name for them, and inventing one is beyond this cleanup. The constants must keep exactly the current values and a type that still assigns to the short StatusId, so behaviour stays identical. A test should pin the mapping: an incoming 100 is saved as 103, 101 leads to a measurement save or to 104/106 depending on the defect count, and a zero status on defect processing becomes 100.